The resource list classes carry stray "2" suffixes: LinkedResourceList2, IntersectResourceList2, and a Dispose2(bool finalizing) overload whose parameter name misstates when sources are released. Callers and readers should see the conventional names, LinkedResourceList, IntersectResourceList and Dispose(bool disposing), with behaviour unchanged.

The example builds Ann's lists with LinkedResourceList2 and intersects two of them with IntersectResourceList2. The base class in Database routes Dispose() to a virtual Dispose2(bool finalizing), and the intersect list overrides that to dispose its sources only when the flag is true. The flag is true on the explicit Dispose() path, so "finalizing" reads backwards. I am renaming to the standard dispose pattern, Dispose(bool disposing). The alternative of keeping the old names as aliases would leave two names for one thing, so I am doing a plain rename with no compatibility shims.

Everything that refers to the old names has to move together: both class declarations and constructors, the base class and its override, the example's list setup, and the tests' Linked helper and local variable types. Other subclasses of the base class probably override Dispose2 too and still need a look. The existing tests need no new assertions, since intersection contents and the untouched sources after intersection should behave exactly as before.